When a PDF ink annotation contains a lone dot, the content stream comes out invalid. The line-cap operator is written after the path has started, and PDF forbids that. Strict viewers may reject or skip the dot, or the whole stream. Dots should still render as small round marks, and the stream should follow the specification.

Right now, for each stroke the code writes the starting moveto first. A stroke counts as a dot when it has fewer than two points or when every point lies within .05 of the first. For a dot it then writes "1 J" followed by a lineto .01 to the right, so the zero-length path still draws a round cap. The trouble is that J is a graphics-state operator, and the PDF spec does not allow graphics-state operators between m and the painting operator. Lenient renderers accept this, but strict ones can fail. The fix is to write "1 J" on its own line before the m whenever the stroke is a dot, and leave the tiny lineto as it is.

I could set round caps once for the whole annotation, but that would change how normal strokes end. Tying the operator to dot strokes keeps everything else the same. One thing still needs a look: whether the cap style carries over into later strokes in the same stream, unless that part is wrapped in q/Q. A test should check that for a single-point stroke, "1 J" comes before "m" in the output and never appears between "m" and the stroke operator.